When the set-password dialog for a web user closes, only the component that opened it learns the result, through the dialog's own close notification. Other parts of the client that need to react once a password change finishes, such as user lists, get no such signal. The dialog result should reach them.

Today SetWebUserPasswordViewModel reports the dialog result only through OnViewClosed. That is an instance event, so a listener must hold the exact dialog instance. Other view models follow a different pattern: EditWebUserViewModel exposes static EditWebUserFinishedEvent and AddWebUserFinishedEvent. A consumer subscribes to those once, through a weak-reference wrapper, and gets the view model and the MessageBoxResult. I'll give the password dialog a matching static event that carries the ISetWebUserPasswordViewModel and the dialog result. This fits existing subscribers and avoids threading instance references around.

I'll raise it in the same close path, right after OnViewClosed, with the same this.dialogResult and a null check. Instance listeners still run first and nothing about them changes. A static event keeps its subscribers alive, so consumers should probably use the weak-reference helpers. A test should close the dialog with each result and check that the static event fires once with that value.